Two problems come up when importing documents such as work orders. First, when a batch mixes documents without a number (0) and documents with an explicit number, the automatic numbering can hand out a number that another document in the same batch already gives itself, so one overwrites the other. Second, re-importing a stored document with only a few columns wipes out the fields the file does not map, and if the file brings no lines, the document's stored lines are deleted. Updates should keep unmapped stored values and existing lines, and batch numbers should never collide.

Today `Read` builds each document from scratch. It creates a `New T` and applies a preset made only from the non-empty cells of the header row. `Post` then replaces any stored row with the same key. So a document that already exists loses every column the import file does not carry. In the test scenario, stored WO 4 has Location "Hall" and two lines. A file that only brings "4|Pump 2" ends up posting a header with an empty Location. On top of that, `Post` loops over both `_head` and `_lines` unconditionally and removes every line with that number, even though the document brings none.

The numbering issue is also in `Post`. `_last` starts at the highest stored key. Each document with key 0 just takes `_last += 1`, without looking at the explicit numbers elsewhere in the batch. With an empty store and the batch "0|Pump", "1|Fan", Pump gets 1, and then Fan, which also has number 1, replaces it. I'll first collect the keys of all valid documents into a list, `_given`. When handing out a number, I'll step `_last` forward in a loop until the value is not in that list. Reserving explicit numbers up front is simpler than a two-pass scheme that posts the explicit documents first, and it keeps the posting order and the returned numbers in batch order. The expected result for that batch is {"2","1"}.

For the update case, I'll load the stored table named after the document type (`GetType(T).Name`) once per `Read`. For each header row, I'll look up a stored row whose key matches the incoming key value. If one exists, I'll apply its values to the new document first and then apply the row's values on top, so only the mapped, non-empty columns override. For that lookup the row dictionary needs a case-insensitive comparer, because the key name passed in may not match the column's casing exactly. The lookup only runs when the stored table has the key column and the row supplies the key. A missing key therefore just starts fresh. This assumes the stored table name equals the type name, as with "WO". Other types probably follow the same convention, but that needs a check. It also relies on `ApplyPreset` accepting stored columns that may not be properties, which I should confirm.

For lines, `Post` should only touch the lines table when the document actually carries lines. If `_doc.Lines.Count = 0`, only the header is replaced and stored lines stay untouched. A document that brings lines still replaces all of its stored lines, as before. One consequence is that a file can no longer clear a document's lines by sending none. I think that is the expected meaning of an update, and the doc comment should say so.

The doc comments of `Read` and `Post` need updating to describe the starting-from-stored behaviour and the skipping of explicit numbers. I'm not sure whether the "I" import mode should also merge with stored values. `Read` itself does not know the mode, so the merge applies regardless. That should be reviewed against how the callers use the mode.

Tests should pin down two things. First, a mixed batch 0 and 1 on an empty store returns {"2","1"}, with rows "2:Pump" and "1:Fan". Second, in mode "U", importing "4|Pump 2" over a stored order with Location "Hall" and two lines yields "Pump 2:Hall" and leaves both WOLine rows in place.